When two update checks run close together, the app can open two update windows. ShowUpdatesForm returns before the window exists, so a check that follows right after cannot tell one is already up and opens its own. Only one update window should ever appear.

Right now ShowUpdatesForm starts an STA thread that builds an AppUpdateForm, assigns it to the form field, runs the OnFormCreated callback and then blocks in ShowDialog. The calling thread starts that thread and returns at once. So for a short window after the call, form may still be null or unset. Any check that follows probably decides whether to open a window by looking at form, so it sees nothing and opens a second one. The cause is that the method returns before its effect is visible.

I want the caller to block until the form is assigned and the callback has run, and no longer. I'll use a ManualResetEvent that the UI thread sets right after OnFormCreated and before ShowDialog, and the caller waits on it after thread.Start(). I can't join the thread, because it stays inside ShowDialog until the window closes.

The edge case is an exception during construction or inside the callback. Then Set is never reached and the caller hangs, so it may be worth setting the event in a finally block. CloseUpdatesForm probably relies on the same form field, and that needs a look.

A test should call ShowUpdatesForm and assert that form is non-null the moment it returns. It should also show that two back-to-back checks produce only one window.

Separately, the form's title and description labels should display text literally, so ampersands in update text aren't treated as mnemonics.